The corner points for a sleeve are produced by a separate enumerator object that depends on an unclear table constant and carries its own state. Corner points should instead come directly from the sleeve's frame. There should be eight positions evenly spaced around the pass-through, each projected onto both offset planes. That way the geometry is easy to follow and stays consistent with the frame used elsewhere in the class.

Right now GetCornerPoints builds a CornerPointEnumerator from ConstantTable.GetInt(70920) and hands it this container and the sleeve. The actual point generation lives somewhere else and is driven by a number whose meaning is unclear. GetCornerFrame already computes what the points need: two offset planes as Item5 and Item6 and a depth as Item7. So I'd rather compute the points inline from that frame. The radius is the placement geometry's size value divided by ConstantTable.GetDouble(88780), which is presumably half the width, plus the frame depth. For each of eight angles spaced π/4 apart, I offset along the transform's BasisX and BasisY. The transform comes from SleeveBuilder.CreateTransform using the placement geometry and the pass-through line. I translate a copy of the pass-through line by that offset and intersect it with each plane. That yields sixteen points in pairs: near plane then far plane for each angle.

The risk is a line that runs parallel to one of the planes. I need to check what RevitExtensions.IntersectPlane returns in that case, likely null, and whether callers tolerate it. Callers also must not depend on the old enumerator's count or order. CornerPointEnumerator probably becomes unused and can go. A test should pin the sixteen-point count, the alternating plane order, and that each point lies at radius from the pass-through axis.